Restarting the HealthService from the configuration program is unreliable. After stopping, it waits a fixed two seconds, so a service that stops slowly may still be stopping when Start is requested, and the restart fails. A failed service call can also leave the wait screen stuck open. Restart should wait until the service has actually stopped, within a sensible limit, and errors should always close the wait screen.

Right now RestartService calls StopService, sleeps a fixed 2000 ms, then calls StartService. Nothing checks the service state. If HealthService needs longer than two seconds to leave StopPending, Start is requested while it is still stopping and the restart probably fails. A longer fixed sleep would only move the problem and slow down fast stops. So instead I open a ServiceController for "HealthService". If its status is StopPending, I call WaitForStatus for Stopped with a 30-second cap. If it is already stopped, there is no delay at all. A timeout, or an error reading the status, is swallowed so that StartService is still attempted, just as the current flow always attempts it.

Separately, the service method just above RestartService has an empty catch. When its call throws, the wait screen stays open, so that catch needs to send CloseWaitScreen. A test should check that Start is not requested while the service is still StopPending, that the wait is bounded at 30 seconds, and that a thrown error still closes the wait screen.